The AP test fixtures create vendors with the payment term code 'C30'. That does not match the term codes the test setup and the application now expect. The fixtures, and the assertions that echo the term back, should use the term '30' so the tests reflect realistic data and keep passing.

Every AP test that seeds a vendor inserts a Vendor row with term_code 'C30'. This report test does the same for vendor V8R before it adds the OpenBal, APHdrC and AdjHdr rows. Other suites follow that pattern too: matching, opening balance transfer, inquiry and opening invoice entry. One inquiry helper also writes 'C30' straight into APHdr.term_code. The entry test checks that txtTerm shows 'C30' and that HAPHdr keeps it. The term code the fixtures should carry is probably '30', likely because that is how the seeded term table or lookup keys terms. I still need to check that.

Changing only the hard-coded literal is the smallest fix. I keep the fixture columns and shapes as they are. The value has to change the same way in every suite at once, including the asserted strings "30" and "T-OPV 450 30 admin". Otherwise seeded data and expectations drift apart. I should search the remaining test files for any leftover 'C30'. The report test itself needs nothing new. Its rows should still appear once the vendor carries '30'.